The explosive and vehicle tests never let two objects really collide. They fake each impact by sending OnCollisionEnter2D with a hand-built collision and a chosen relative velocity. So they show that the damage formulas work for made-up numbers, but not that driving, flying, throwing or dropping in the scene actually causes those hits.

I want the kart, drone, crate and mini-crate spawner scenarios to be driven through the simulation itself. The assertions should check the relationships that must hold between the parties to an impact, not exact figures. Only then do the tests show that collision damage works in play.

Today the file has a static Hit helper. It builds a Collision2D from the other collider, this object's collider, a relative velocity and one contact point, then sends it as OnCollisionEnter2D. The kart scenario uses it in several ways. It pushes the chassis to 10 by hand, then calls Hit with the enemy's collider and expects exactly 25 off the enemy, 280 on the chassis and 490 on the kart. It fakes a 40-unit slam into the Street and expects 450 and 200. The drone and snowy-crate scenarios work the same way, with fixed losses of 8, 16 and 18. None of these prove that the physics ever delivers such a contact, or that the contact carries a velocity the damage code reads sensibly. A broken layer mask, a body with no collider or a body that never leaves its pose would all still pass.

My plan is to drop Hit entirely and stage every impact in the scene. An enemy (EnemyNear(18)) goes at (-7.5, 0.8), between the kart and the door. The driver gets in with G and holds D. After 8 steps I check that the wheels spin, the engine is loud and the chassis really moves: velocity.x above 5 and position more than 0.5 past its start. Six more steps should carry it into the enemy. For the pool, I move the kart to (13, -2), put the body at the seat and step, rather than teleporting only the body. For the crash, I drop the kart upside down from (-3, 12) and give it 60 steps. The drone chases a player placed at 58 until it hits the street. Snowy is thrown at (-14, 3).

Real impact speeds won't be round numbers, so exact health values can't be asserted. Instead I take impact as the kart's loss, 500 minus its health, and require it to be above 6 so that a grazing touch doesn't count. Then the chassis must sit at 300 minus twice that, and the enemy must have lost 2.5 times it, within one point either way. The drop uses the same two-to-one relation from snapshots taken before the fall. It now accepts one or more SparkBig clones, because a tumbling kart may strike more than once. The drone and crate checks become bounds: the drone below maxHealth, the enemy down by more than 5 and snowy below 30.

The mini-crate story also changes once things really fall. The first crate falls out of the spawner's way, so by 2.2 s there should be two. The higher one then blocks the spawner. After 100 steps there are still two. After damaging that top crate and stepping 100 more, there should be two again, with the top one destroyed. I loop on Time.timeSinceLevelLoad instead of counting a fixed number of steps.

This only holds if the built scenes behave physically, and that work lives in other files. A body probably has to be held to its torso by a hinge so that it follows its ragdoll. Flips must not be under way at spawn, or bodies won't land on their feet. The kart parts probably need real colliders too. With bodies actually falling and crates actually riding belts, other tests will loosen as well. The level test has exact teleport coordinates and a splash count of 100. The species test has Avy's air jumps, which should now start from a real jump off the street.

The tests should pin down the causal chain: input moves the kart, the kart reaches the enemy, and the damage keeps its fixed ratios between kart, chassis and victim. They should also pin that the driver stays in, that the enemy leaves FullControl, that water disables the engine and ejects the driver, and that the later explosion still follows from Damage messages.